A comment in the partner-address test says the address is written by the partners screen through SavePartner followed by UpdatePartner. That describes the UI, not the storage, and misleads readers. It should instead say that the address is stored as JSON in FullAddress and that UpdatePartner writes it.

The test takes a unique INN from the clock ticks and picks the region with Id 50. It calls PartnersService.SavePartner with only PartnerId, Inn and TypeId, then builds a PartnerDto with the KPP, name, EDO id and other details. The comment above these steps ties the address to "the partners screen" and a SavePartner-then-UpdatePartner sequence. The fact the test relies on is different: the address is kept as JSON in FullAddress, and UpdatePartner is the call that puts it there. SavePartner only creates the bare record. Describing a screen flow invites someone to assume the address depends on the UI, or that SavePartner writes it.

I am only rewording the comment to state where the address lives and who writes it. The test code and its assertions stay as they are, so nothing else has to change. Whether UpdatePartner alone writes FullAddress is probably true, but I should check it in the service before stating it.